In NSCoverflowControl, the local variable in newCoverflowSprite is misspelled as "newSprit". Several other scripts have similar typos in local and private names, such as nextAcitive, colume, mGlderIdx and finnalSpeed. These typos make the code harder to read and search. The names should be spelled correctly, and behavior should stay exactly the same.

newCoverflowSprite declares a local called newSprit. It instantiates prefabCoverflow into it, copies the source sprite's sprites and lock state through setSprites and setLock, and returns it. The name is only a misspelling of "newSprite". It is confined to this method, so renaming it affects nothing outside the method and needs no coordination with callers. I am fixing the same kind of typo in the same pass in UIFlagSelector, UIDailyAttendance, NSSelectedCarLogic and UIAutoRotate, so the spelling cleanup lands together.

I rename the identifier in place and keep the logic untouched: the Instantiate cast, the setter calls and the return stay the same. Every use inside the method has to change together, or the file will not compile. The other renamed identifiers are locals or private fields, so they probably have no serialized or external references, though a quick search is worth doing. No new test is needed. Compiling the project and checking that coverflow items still appear with the right sprites and lock state is enough to confirm nothing changed.